On the training details page, an admin's mark-absent button acts on whatever record the details view is bound to, not on the tapped player, so every row changes the same entry. Each presence list (present, absent, undecided) needs rows that change the right player's status.

Right now the page has two factories, CreatePresenceItemTemplate and CreatePresenceItemView, and a separate AbsentAdminEdited_Clicked handler. That handler casts TrainingDetails.BindingContext to Setup_Obecnosci and calls FirebaseHelper.MarkPresenceAbsent on it, ignoring the row. This is why every row's button marks the same record. I want the three lists to get different row templates. A present player can be marked absent, an absent one present, and an undecided one either. So in this file the factory becomes CreateAbsentPresenceItemTemplate. It still runs once per realized row, so each row keeps its own controls and its own Clicked subscription.

The constructor then sets the item template for each list through BindableLayout.SetItemTemplate. ListOfUndefiniedPlayers still uses the CreatePresenceItemTemplate name, so another partial has to supply that factory, and I need to confirm it exists. With the old handler, the viewModel field and ByIdiom gone, the CustomModal, Services and ViewModels usings here are unused. I also drop the XamlFilePath attribute from this partial. A test should tap a button in two different rows of each list and check that only that row's player moves to the expected list.